GetHashCode on this map projection type includes SpatialReferenceId even though Equals ignores it. Two projections that compare equal can therefore hash differently, which breaks dictionaries and sets. A null id also makes hashing throw. Hashing should agree with equality and never throw.

Right now GetHashCode XORs together the hashes of the projection parameters, among them LatitudeOfFirstStandardParallel, LatitudeOfSecondStandardParallel, LocalOrigin and EllipsoidScalingFactor, and then also SpatialReferenceId.GetHashCode(). The doc comment says plainly that the id is part of the hash but not of equality, and that a null id throws. That breaks the contract that equal objects must have equal hashes. Two projections that differ only in id compare equal but usually land in different buckets, and a projection with a null id can't be hashed at all. I could make Equals compare the id as well, but that changes what equality means for callers. Hashing the id in a null-safe way would still break the contract. The simplest fix is to drop the id from the hash, which also removes the null dereference.

The doc comment has to change too, so it says the id is in neither the hash nor equality. Tests should check that two instances with different ids and otherwise equal parameters have the same hash code, and that hashing an instance with a null id doesn't throw.